The database logging code has accumulated dead weight that keeps showing up as warnings and makes it harder to read. Locals like the async flag pulled from the encrypted connection file and a result string in `LogInDB` are assigned but never used. Strings get `.ToString()` called on them, and an empty string is appended for no reason. I'd like this tidied so the warnings go away. Connection-string building and error logging must behave exactly as they do now.

When `EncryptConnection` is "true", the connection-string setup reads six positional columns from the first row of the decrypted dataset. It stores the fifth one in `IsAsync`, but nothing ever uses that value; only server, database, user, password and max pool size go into `ConnectionString`. The string also ends with a pointless `+ ""`. `AppSettings[...]` already returns a string, so the `.ToString()` before `.ToLower()` does nothing. In `LogInDB`, `strResult` is declared and never touched. In `WriteDBLog`, `ex.Message.ToString()` is also redundant.

I'll make these edits in place and leave the logic alone. I'll keep reading column 5 by position for `MaxPoolSize` so the column layout stays the same. I'll update the comment to say the async column exists but is not used, so nobody later "fixes" the index. I'm not wiring `IsAsync` into the connection string, because that would change behaviour, and this is meant to be cleanup only. One edge case is a missing `EncryptConnection` key. Today `.ToString()` on null throws, and the catch turns that into an empty string. Dropping `.ToString()` means `.ToLower()` on null throws a NullReferenceException instead, caught the same way, so the existing comment still holds.

A test should pin down three things. With an encrypted file, the connection string comes out identical to before, with no trailing change. A missing key still gives an empty string. `WriteDBLog` passes the same message and description to `LogInDB`.